In the sandbox a department cannot be closed or reopened. Its logistics panel has no working close control, and switching departments by keyboard does not reliably reach every department. The hospital should hold every department from the database except the default one. Keys 1–9 should pick a department by position and P should step to the next. The panel's close button should ask for confirmation before closing. A closed department's rooms should report as closed, and the day's patients should be spawned again. Pressing the same button again should reopen the department at once and restore its rooms.

Right now the staffing tests cover hiring and dismissing doctors in the emergency department set up by PatientVisitTests.StartWithClinic. Nothing covers what happens when a department is taken out of service. From the player's side the flow should be: pick the department, open the logistics mode, press close, confirm in a dialog. The department then reports IsClosed and its rooms switch to RoomValidity.DEPARTMENT_CLOSED. The panel controller, the confirm dialog and the department-closing logic probably need wiring or filling in. Which pieces already exist still needs a look.

Selection matters because the panel acts on Hospital.Instance.GetActiveDepartment(). I want Hospital.Instance.m_departments to hold every GameDBDepartment except the one whose ID is DPT_DEFAULT. Comparing the sorted database entries with the sorted department types pins that down without depending on order. The keys then follow list position: Alpha1 selects index 0, P moves to index 1, and Alpha1 plus the emergency's index selects the emergency. That arithmetic only holds while there are at most nine departments, which I expect the database to respect.

Closing has to be two steps, and I want the test to tell them apart. The first click on the close button only opens the confirm panel, so the department must still be open at that point. The confirm button does the real close and hides the panel. I run a frame before invoking confirm so the dialog can finish its setup. When closing, I could leave existing patients to wander, but they would be heading for rooms that are now invalid. Dropping them and spawning the day's patients anew is cleaner. The test checks that none of the original patient entities remain in Hospital.Instance.m_characters.

Reopening should not ask again. The same button, pressed while the department is closed, reopens it straight away, and the office at (25, 8) goes back to RoomValidity.OK. This means room validity has to be recomputed whenever the closed state changes, not only when rooms are edited. The button also has to check the current state to decide whether to show the dialog or to reopen. Its label probably needs to follow that state too.

The test should pin down several things. The office starts as OK. Database coverage of the department list. Key-driven selection. The logistics button activates the panel after a couple of frames. No closure happens before confirmation. The dialog hides after confirming. Room validity flips on close and flips back on reopen. The original patients are gone after closing. It ends with SandboxTests.ExitToMenu like the other tests so the sandbox is clean for the next one.